The example program only shows the LINE Notify side: sending messages and pictures to groups and archiving the pictures. It never touches the customer master data in SQL Server, so a newcomer cannot see how to add, rename, list or remove customers. Extend the example to walk through the customer master against the database named by SQLSERVER_CONNECTION, printing the customer list as it changes.

Right now Main builds a Line_Notify, sends text and a picture to the groups, then prints whether camera1.jpg landed in the archive folder. Nothing in it touches clsUtil_MSSQL, yet that helper is the other half of the library. I want the example to read the connection string from SQLSERVER_CONNECTION, the same variable the new master-data tests use, rather than hard-coding one. It should insert two customers, C001 and C002, stamped with today's date as yyyyMMdd and the time as HHmmss, which is the format the tests pass as well. Then it renames C001, lists the table, deletes C002 and lists again, so the effect of each call shows in the output.

Listing happens twice, so I'll put it in a small PrintCustomers helper. It fills a DataTable through GetDataFromTBCustomer on TM_CUSTOMER and prints CUSTOMERID and CUSTOMER for each row. I still need to confirm those column names and the parameter order of insertCustomer and updateCustomer against the helper. That means adding usings for System.Data and RedmineLineNotify.lib. One edge case: running the example twice probably fails on the second insert of C001 if CUSTOMERID is a key, because C001 is never deleted. That is acceptable for a demo, but worth knowing. Behaviour is tested in the master-data test class, not here.